When an admin edits a user's profile, the audit log records the entry as a password change, even though the description says the profile was modified. Profile edits should be logged under the user-update action so audit history and filtering by action type are accurate.

After the transaction commits, the profile update path computes the old and new details with AuditHelper.GetChanges on the user snapshot and the updated user. It then calls _auditService.LogAsync with AuditActionType.PasswordChanged. The message comes from Audit_ModifyUserProfileFormat, so the text and the type disagree. Anyone filtering the audit trail for password changes would see profile edits mixed in, and filtering for user updates would miss them. The cause is probably a copy-paste from a password-related path.

The fix is to pass AuditActionType.UserUpdated. Everything else stays the same: the entity name "User", the id, the localized message, and the old and new detail payloads. I prefer this to adding a new action type, because UserUpdated already exists and fits. A test should edit a user's profile and assert that the audit service receives UserUpdated, not PasswordChanged. It is worth checking whether other LogAsync calls in this service use the wrong action type.